The PDF/A definitions code is hard to work with, and the definitions project probably does not build cleanly. The shared item-definition lists have opaque names (lcg, lch, lci, lcl, lcm, lcn, lco), so the doc comments on the DefsSet helpers say almost nothing. The PDF 2.0 spec and the maximum version are built from a bare major number, unlike every other version, which spells out its minor part. I want readable, consistent names and version values, with the comments kept in step. Validation behaviour must not change, because these lists drive every PDF/A check.

Right now the DefsSet1 to DefsSet5 helpers each take an optional caller-supplied list of KeyValuePair<string, ItemDef> and bundle it with two or three shared static lists. If the argument is null or empty it is dropped, so the result has one fewer entry. The shared lists are called lcg, lch, lci, lcl, lcm, lcn and lco. Those names say nothing about order or purpose, and the summaries above each helper just repeat them ("pairs lcg with lci", "lcm in place of lcl"), so they tell a reader very little. The version helpers are also uneven: Pdf17Spec, Pdf17Ext3Spec and Pdf17Ext5Spec pass an explicit minor number, but Pdf20Spec calls new PdfSpec(2) and PdfVerMax returns new PdfVer(2).

I'll give the seven shared lists ordinal names that keep their existing order: firstItemDefs through seventhItemDefs. lcg becomes the first and lco the seventh. These names still don't describe what each list holds. I considered names based on content, but I'd have to check every list's entries to justify them, and a wrong descriptive name is worse than a neutral one. Ordinal names at least make the summaries readable and match how the DefsSet helpers combine the lists. I'll rewrite each summary to use the new names so text and code agree. DefsSet4's comment, for example, becomes "Adds seventhItemDefs ahead of fourthItemDefs and sixthItemDefs".

For versions I'll write PdfSpec(2, 0) and PdfVer(2, 0) so that 2.0 reads the same way as 1.7. It is probably also the constructor shape the rest of the code expects. I still need to check whether a one-argument overload exists and whether it fills in the same minor value. If it defaults to something other than 0, this is a behaviour change and not just a cosmetic one, and I need to know that before I touch it.

This is a rename across files, so the field declarations for the seven lists, and any other readers of them, must change in the same step, or the file stops building. The neighbouring code has the same problem. The stream bookkeeping uses leu and ler, which become streamInfos_ and contentStreamData. The tree-definition builders call DictDef and ArrayDef as if they were helper methods, where the actual helpers are DictType and ArrayItem. Those ArrayItem and DictType overloads need params arrays so callers can pass elements inline, and inside them ArrayDef.NewItemDef is qualified through PdfValidation to avoid an ambiguity with the helper names. I'll check the whole project for other references to the old short names before I finish.

Edge cases are the same in every helper. A null argument and an empty argument must both give the version without the caller's list. When the caller's list is present it comes first. The order of the shared lists matters, because later lists presumably add to or override earlier ones during lookup. So DefsSet4 and DefsSet5 must keep seventhItemDefs first and sixthItemDefs last, and DefsSet5 must use fifthItemDefs exactly where DefsSet4 uses fourthItemDefs. I must not swap any two lists while renaming.

A test should check that each DefsSet helper returns the same array objects in the same order for a null argument, an empty array and a non-empty array. It should also check the result lengths: two and three for the first three helpers, three and four for the last two. It should check that PdfVerMax compares equal to version 2.0 and that Pdf20Spec still counts as 2.0 against documents that declare 2.0. Finally, running the existing PDF/A validation corpus and getting unchanged results would show that the renames did not change which definitions are found.